Several member features are still unreachable from the app: the e-card list and the per-member e-card view, health tips, wellness, tele-consultation (SecondMedicPage), downloadable claim forms, and policy benefits (PolicybenefitPage). Navigating to them by page name, for example "ViewECardPage" or "DownloadFormPage", goes nowhere because the app does not know those pages yet. Their screens and view models now exist, so members should be able to open each one, see their cards and documents, download forms and start a tele-consultation, just as they already do on the pages that are registered.

In the Prism container setup, every page that `NavigateAsync` can reach has to be registered, and the registration's name is the name that navigation calls use. Today the entries for ViewECardPage, ECardMemberPage, HealthTipsPage, WellnessPage, SecondMedicPage, DownloadFormPage and PolicybenefitPage all sit behind "not yet built:" comments. So a navigation to "ViewECardPage" or "PolicybenefitPage" has nothing to resolve against. Without a registration the navigation fails, and the member never sees the screen.

The need is simple. These pages and their view models now exist. SecondMedicPage, for example, is a ContentPage whose constructor relies on Prism autowiring to supply the BindingContext, so it depends on being registered with its view model. The supporting models also exist: the download-form and policy-benefit response types, the hex helper for the mobile number, and the wellness coupon and encryption helpers. All that is missing is turning on the registrations for exactly these seven pages.

I'll keep the existing style, `RegisterForNavigation<Page, ViewModel>()` with the view model type given explicitly, rather than relying on naming conventions or passing a custom name string. The file's own comment further down says pairing is done by type and not by matching names, and other call sites probably navigate by the bare class name, which is the default key. Registering under a different string would break them. Every other entry stays commented out, because those pages are still not built and naming their types would not compile.

One edge case is that ECardMemberPage is not opened on its own. From ViewECardPage the member taps a name such as "Priya Demo Rao" and lands on the detail with gender, age, relation, member ID and policy period. If I registered only the list page, that tap would fail, so both go in together. HealthTipsPage and WellnessPage belong together in the same way, because the wellness flow relies on the coupon and encryption helpers that now exist. I'll also check that each view model type name matches its page exactly, since a typo in the pairing is only caught at build time.

Beyond the registrations, nothing else in this setup should need to change. It is still worth confirming that the pages' XAML partials and the view models are in the namespaces this file already imports, since the generic arguments refer to ViewModels.* and to the bare page names.

A test should drive each page through a logged-in session. ViewECardPage lists the family cards. Tapping a member shows that member's details, and "(Download)" launches a single e-card letter link whose page contains the member's name and card number. With a refused token, the e-card page toasts "No Record Found." and returns to the login screen. DownloadFormPage lists "Claim Form - Part A (Insured)", and its Download opens a link to the PDF. PolicybenefitPage shows the policy number and uploader for a group member, plus a document link, while a retail member sees "No Record Found." and no policy rows. SecondMedicPage rejects a nine-digit number with "Invalid Mobile Number." and opens nothing. With ten digits it proceeds, and the mobile number goes into the link in hex.